The Search method that lists nearby Bluetooth devices in a ListBox is hard to read because of its local variable names. One local string array is called List, which is the same name as the generic List type used in the very next declaration. Another is called AddrList1, which says nothing about how it differs from AddrList. Please rename these locals so each name says what it holds: the raw response lines, and the de-duplicated addresses. Search behaviour and everything it displays must stay exactly as it is.

Search handles the device's reply to an inquiry in a few places. In the two places that parse "+INQ:" replies, it strips "OK" and "+INQ:" from temp0 and splits the text on "\r\n" into a string array named List. It then fills AddrList with the part of each line before the first comma. Any address not already in AddrList1 is copied into AddrList1. If AddrList1 has entries, it shows "搜索成功" and adds each entry to SearchList. A later branch handles "OK+DISCS" replies: it strips that token, splits into the same List variable, and adds every line to SearchList directly.

The trouble is only in the names. A local called List sits right beside a declaration of List<string>. The compiler resolves these by context, but a reader has to stop and work out which one is meant on each line. AddrList1 reads like a copy or a typo of AddrList, when it is really the de-duplicated list of addresses. That difference is the whole reason both exist, and the name hides it.

I'll rename List to Lines, since it holds the split response lines, and AddrList1 to DistinctAddrList, since it holds each address once. I'm keeping AddrList as it is. It really is the per-line address array, and renaming it would widen the change for no gain. I could also replace the Contains loop with a Distinct call or a HashSet. I'm leaving that alone: Contains keeps first-seen order, which decides the order items appear in SearchList, and a rename should change nothing the user sees.

Every use has to change together. That means the declarations at the top of Search, both copies of the "+INQ:" parsing block (including the Substring and IndexOf calls on each line, the Contains and Add calls, the Count check and the final foreach), and the "OK+DISCS" branch that splits into and loops over the same array. If I miss one, the build fails. Both variables are locals declared inside Search, so nothing outside the method is affected. Line splitting, the comma parsing (which still assumes every line has a comma), de-duplication order and the messages stay exactly as they are.

There is no new behaviour to test, so the check is that nothing moved. Feed Search an "+INQ:" reply with repeated addresses and confirm SearchList gets each address once, in first-seen order, after the success message. Feed it an "OK+DISCS" reply and confirm every line still appears. A clean build already shows that no stale reference to the old names is left.